Converting a native OdDbSubentId pointer into the managed subentity id loses information. Only the type and a 32-bit index come across, and the class pointer is always zero. On 64-bit builds the index is read from the wrong offset. Managed subentity ids should faithfully mirror the native ones on both 32- and 64-bit platforms.

The constructor that takes an unmanagedPointer now reads the first int as data1 and the int at byte offset 4 as data2, and it hardcodes data3 to 0. The native struct starts with a 32-bit type, but the index and class pointer that follow are pointer-sized. On 64-bit this means alignment puts the index at offset 8. Reading offset 4 picks up padding, and the upper half of the index is dropped either way. Because the class pointer is never read, any code that compares ids or hands them back to native code probably sees a mismatch.

I'll read the index and the class pointer as IntPtr at offsets IntPtr.Size and 2 * IntPtr.Size, then widen each to long. That layout works on both word sizes, and on 32-bit it still lands the index at offset 4. The null-pointer branch stays as it is. A test should round-trip a native id with a large index and a non-zero class pointer, then check all three fields under both architectures.